The day cells in the duration (date-range) picker are unfinished. They do not draw, so the calendar grid shows nothing. They do not respond to the mouse or keyboard, so no date can be picked. Screen readers get a button with no name and no working invoke. The cells should draw each day properly: the range band, the chosen start and end, hover shading, today's marker and the number. Left click and Enter should choose a day, and Space should choose on release. Only selectable days should take focus and show a hand cursor, and the accessible name should follow the day.

Today, DurationDayCell subscribes to its DayCell's change notification through OnCellChanged and routes it to Sync, but nothing brings the control up to date. Focusability, cursor and automation name never follow the day. There is no Render override, so even with a palette and a cell attached the control paints nothing. There are no key or pointer overrides, so Choose is never reached from input. The nested DurationDayCellPeer keeps an owner field that nothing assigns, and it reports Button and IInvokeProvider, so invoking through automation would have no control to act on.

For Sync, I tie Focusable and the hand Cursor to cell.IsSelectable. A padding or disabled day then stays out of the tab order and does not look clickable. I also set AutomationProperties name from cell.AutomationName and redraw. Because OnCellChanged already calls Sync, any Update on the DayCell that flips selectability or the name is picked up without extra wiring.

For input, I follow the same pattern TimePickerCell is getting. Enter with no modifiers chooses at once. Space only marks pressed on key down, and the choice happens on release in OnKeyUp, which I still need to check does the right thing with the pressed flag. Pointer enter sets hovered, and pointer exit clears both hovered and pressed. A left-button release chooses only while hovered, so pressing on a day and dragging off cancels. I could use a Button template instead, but the grid has many cells and a plain Control that paints itself is lighter. It also keeps both pickers sharing one palette through GetPalette.

Render paints nothing unless there is both a cell and a palette. For in-range days it draws the band across the disc's vertical extent. Where the band is rounded on a side, it is pulled in to the centre plus or minus BandInset, clamped to the cell's width. The radius is picked from BandBoth, BandLeft or BandRight, or square when neither side is rounded. The range's start and end get a filled Primary disc. Otherwise a hover disc is drawn, but only for selectable days. Today gets a Primary ring deflated by half the BorderThickness, skipped on the ends so it does not fight the fill. Last of all, DrawLabel paints the number with the disabled and ends state. The DayCell.Update parameter renames elsewhere do not change which properties I read.

Tests should pin down several behaviours. A non-selectable day is neither focusable nor hand-cursored. The automation name tracks AutomationName after an Update. Enter with a modifier does not choose, and Space on its own does not choose until release. A release after leaving the cell does not choose. Invoking the peer reaches the owning cell. For drawing, a single-day range (both sides rounded) uses BandBoth, and today falling on a range end shows no ring.